Yes/no confirmations in the card-handling business code do not yet say that they are questions. The prompts affected are linking the selected card to future sales of the same type, confirming a cancelled card selection, and confirming a grid with zero values. The user-communication layer now expects every yes/no prompt to state its message kind, so these calls have to match it. They should present as proper questions, consistent with other prompts across the business layer. This file also has to build again: the bare `Extensions.SetAlias` projections no longer resolve cleanly, and callers expect to pass only the manager id to `RecuperarListaCartoes`.

This card business class talks to the operator through `CacheDados.ComunicacaoUsuario.ApresentarMensagemSimNao`. It does so in four places. One asks whether to link the chosen card to upcoming sales paid with the same kind of card. Another asks for confirmation after a screen returns `TiposRetornoComunicacaoUsuario.Cancelar`. The last two sit in the payment grid loop: one for `msgConfirmacaoCancelamento` and one for `msgConfirmacaoValoresZerados` when `quantidadePagamentosTotal` is 0. Each call today passes only the message text. In three of them, where the result is false, the caller sets `refazerMenssagemONeeded` to reopen the screen.

The user-communication contract is moving to a form where the caller states what kind of message the yes/no prompt is. Other business classes are being updated the same way at the same time. They include the prepaid-credit sale checks, the reprint confirmation, the pending-fueling report and the encerrante divergence prompt, and all of them pass `TiposMensagem.Pergunta`. The cellphone recharge flow uses a four-argument form with a title, the text, `TiposMensagem.Pergunta` and `false`. Here I am only adding the type argument to the single-text form. Every one of these prompts really is a question, so `Pergunta` is the right kind for each. I am not touching the control flow around them, so decline still reopens the grid and accept still ends the loop. I have not checked whether the old single-argument overload still exists or was removed. Either way, passing the type explicitly is what matches the rest of the codebase.

The projection builders call `Extensions.SetAlias`, used with strings such as "this.Id", "this.PermitirTrocoCartaoFrete" and "this.NumeroCPFCNPJ". The bare name `Extensions` probably now resolves to more than one type. A type of that name may have become visible in the `Melnorel.RenlaZa.Business` namespace or through a using directive. I am qualifying it as `Data.Extensions` instead of adding a using alias at the top of the file. Qualifying is explicit at each call, matches the existing `Data.Cartao` style, and cannot change how any other name in the file binds. I still need to check that `Data.Extensions.SetAlias` is the same helper these calls meant before, so the aliases the `AliasToBeanResultTransformer` maps onto `Data.Cartao` stay identical.

`RecuperarListaCartoes(int?, bool)` gets a default of false for `recuperarInativos`. Some caller probably calls it with only the manager id. That call may have been served by a one-parameter overload elsewhere, or it may be new. A default keeps that call site short without adding another overload to this chain. I have to check for overload ambiguity: if a one-argument overload still exists, the compiler prefers it. The call with all three parameters is untouched, so the third flag still defaults to false through this path.

Edge cases are few. The cancellation prompt after `Cancelar` must still fire only for that result; non-Ok results other than cancel still fall through to null. The zero-value prompt still only appears when the total payment count is 0. Because only an argument is added, the boolean meaning of the answer does not flip.

A test should pin down two things. First, each of these prompts reaches the communication layer with `TiposMensagem.Pergunta`, and a false answer sets `refazerMenssagemONeeded` while a true answer does not. A fake `ComunicacaoUsuario` that records the type and returns scripted answers would cover that. Second, the active-card count query and the supplier CPF/CNPJ lookup return the same values through `Data.Extensions`. For example, five active cards with two flagged should still give 2 and 3.